The database conversion wizard's view model compares against bare numbers in a couple of places. One is the destination-credentials validation call, which passes a literal 2. The other is the credential-saving switch, which picks a database type by 0 to 3, with comments naming Oracle, Postgre, SQL Server and Firebird. Readers have to trust those comments, and if the enums behind them are reordered, these spots silently drift out of step. I want these checks to refer to the named wizard positions and database types so the intent is readable and stays tied to their definitions. Behaviour must not change.

Today, at the CampoDestinoCredenciais step, the validation calls FileCommon.IsValid(2, FileCommon.Tipo_BancoDados). A comment explains that 2 selects the destination field set. The credential-saving method switches on idBD using case 1 for Oracle, 2 for Postgre, 3 for SQL Server and 0 for Firebird. Each case copies the FileCommon fields for that type into Settings.Default and sets up the Origem_* values. Both places rely on the reader knowing what the numbers mean.

For the validation argument, I can cast the wizard's own EnumPosition.Destino to int. That member should be the one whose value is 2, but I need to check its declaration before relying on it. I'll rewrite the comment so it names Destino instead of "the 2". For the switch, I can use the database-type enum, Enumeradores.BancoDados, casting Oracle, PostgreSql, SqlServer and Firebird to int. A cast of an enum member is a constant expression, so it is valid as a case label. If two members share a value, the compiler rejects duplicate case labels, which gives a small built-in check. What it cannot catch is a member whose value differs from the old literal. I have to confirm that Oracle is 1, PostgreSql 2, SqlServer 3 and Firebird 0. Otherwise credentials would be saved into the wrong settings.

I'm keeping the int parameter and casting at the case labels rather than changing idBD to the enum type. Changing the type would ripple into every caller and into FileCommon's signature, which is more than this cleanup needs. The DatabaseClear view model gets the same treatment. There, CanAvancar and CanVoltar compare the enum directly against Origem and Execution rather than against 0 and 3. Its EnumPosition summary comment now talks about declaration order instead of numeric values.

A test should cover each database type. Calling the save path with each idBD should populate the matching Settings.Default credential fields and Origem_* values, exactly as before. At the destination-credentials step, validation should still run against the destination field set. For DatabaseClear, going back should stay allowed only from Listagem and Resume.